The scripted scene driver lets commands reach the game even when a real finger could not: the rescue and target buttons start out usable, and play, switch, crates and the leaderboard run without checking the UI around them. Scripted runs should obey the same blocks as the screen.

Once the driver routes play, switch, crate and leaderboard through the same tap check as the popup buttons, and honours a non-interactable CanvasGroup above the target, some job tests rest on the old shortcuts. The rescue and target buttons are now created non-interactable, so the play test should pin that down for targetBtn right after "play". In aRescueSlowsTheFlight, a "rescue" sent right after play() and before the cannon fires should do nothing. Checking that "rescues" still reads "2" confirms the refusal before the slow-flight part of the test runs.

theLeaderboardSignsInThenShows loads the scene with no daily reward time set. The wheel probably opens on launch and blocks the menu, so the leaderboard tap would be refused. Setting DailyRewardTime to minutesNow first should keep the wheel shut, which leaves the test about signing in and showing the board.